The level tests miss two behaviours. Nothing checks that finishing a level asks for an ad exactly once, and nothing checks that tapping the play area while the pause panel is up leaves the game paused. Both should be pinned so a regression gets caught.

In the level-complete test, the engine runs for 3 seconds after the score is stored, and the test then checks the totals and the complete-panel texts. It never looks at whether the ad call fires, or how many times. The loading tests are moving from IsInvoking checks to log lines such as "Ads: reached InGame", so I want the same approach here. I'll wrap that Engine.Run(3) in Log and use a regex match count to assert that "Ads: reached LevelComplete" appears exactly once. Asserting a single match, rather than a Contains, also catches a duplicate request from the per-frame update loop.

In the pause test, the panel fades in over about 1.1 seconds and timeScale stays at 0. A stray Tap at that point could reach the gameplay input and restart time. So after the fade I'll tap and assert timeScale is still 0, then resume through Btn_Resume as before. If that assertion fails, the game's input handling probably needs a pause guard.